When a password is supplied as a char array, the key bytes are derived differently from the string overload and from decrypt. Each char is narrowed to a single byte, so any character at or above 256 loses its high bits. Non-ASCII passwords can then produce a key that does not match. Both ways of setting a password should yield the same key bytes for the same password.

Today setPassword(char[]) clears cachedEncrPrivKeyInfo and fills pbeKey by casting each char straight to sbyte. Only characters below 256 keep their value. decrypt builds its SecretKeySpec from StringImpl.getBytes(StringImpl.createString(password)), the string's byte form, and its comment says setPassword(char[]) narrows chars directly instead. Depending on the platform encoding, that byte form can differ in length and content from the narrowed chars, even for characters under 256 that are not ASCII. The same password can then give one key through the char[] overload and another through the string path, and something encrypted under one will not decrypt under the other. The mismatch is the bug.

The fix is to make the char[] overload use the same conversion: create a string from the chars and take its bytes. I considered making decrypt narrow chars instead, but the string byte form is the convention the other paths already follow, so aligning the outlier is the smaller, consistent change. I'll keep clearing cachedEncrPrivKeyInfo. decrypt's comment then no longer needs to warn about divergence, so I'll reword it. A test should set the same non-ASCII password, including one with a char at or above 256, through both overloads and assert identical pbeKey bytes. It should also confirm that encrypting after setPassword(char[]) round-trips through decrypt.